When the app is offline, each punch it queues for later sending is saved with the user's password, so the entry can be submitted once the server is reachable again. Today that password is written in plain text into the local database file, next to the rest of the entry. The password should instead live in the device's SecureStorage, and the database column should stay empty. Queued punches must still send without asking the user again, and entries already saved the old way must keep working.

Right now the timesheet storage passes every model straight through. getAll returns whatever internalGetAll reads, insert calls internalInsertOrUpdate, update calls internalUpdate, and the batch delete runs internalDelete for each id. The userPassword property is an ordinary column, so it ends up in the file along with userName. Dropping the column or marking it ignored would break rows already on devices. So I keep the column, write null into it, and store the real value in Xamarin.Essentials SecureStorage under a key built from the entry's id.

In insert and update I copy the password aside, set it to null, write the row, then put the value back on the object so the caller still has it, and save it with SecureStorage.SetAsync. For insert this has to happen after the write, because the id is probably only assigned then. A null password is stored as an empty string. In getAll I read each entry's key and fall back to the column value when there is none, so rows written before this change still carry their own password. The batch delete also removes each key. The single-id delete still needs a look to see whether it should do the same.

The model's doc comment should say where the password now lives. One test should check that after an offline punch the userPassword column reads null while getAll still returns exactly one entry. Another should insert an entry with a wrong password and run sendEntrys. It should check that the send finishes, returns false, and that getAll still gives back "ana12".